Several helper methods in the client library use local names that hide what the values are. This slows review and invites mistakes. In the server time zone setup, the label called the daylight name is really the zone id and the standard display name. A row array has a singular name. The grid-line routine uses abbreviations like lvi, cp and dt. The date check calls its two dates "1" and "2", so it is hard to tell which is the compare date. One doc param does not match the real parameter. I want clear, accurate names. Behaviour must not change at all.

In the server time setup, two labels are passed to TimeZoneInfo.CreateCustomTimeZone. The call's order is id, offset, display name, standard display name. strDaylightName goes in as both the id and the standard display name. strStandName goes in as the display name. No daylight name is involved, so the current names suggest a daylight rule that does not exist. The comment above the call says "the display name is also the zone id", which gets the pairing wrong. I will rename the labels to strZoneId and strDisplayName. I will reword the comment to say that the zone id doubles as the standard display name. I keep the string values and the argument order exactly as they are. That way the zone still has id "Application Server Time" and display name "Server Time", and the "05:30:00" parsing path and the 5 h 30 min fallback are untouched.

The grid row selection method stores the result of DataTable.Select in objDataRow, but it is an array. The code then indexes it with Length - 1 to pick the last match. Calling it objDataRows makes that indexing read naturally. The same rename belongs in the finally block that nulls it. In ChangeColumnDataType, the XML doc names stringColumnName while the parameter is stringColumnNames. I will fix that so the doc tooling lines up. I will leave the other param tags alone.

ApplyDatagridGridLines walks the item containers with lvi, row, cp and dt. "row" is especially misleading because it holds a GridViewRowPresenter, not a data row. I will give these the obj-prefixed type names used elsewhere in the library: objListViewItem, objGridViewRowPresenter, objContentPresenter, objDataTemplate. I will apply them both in the loop and in the finally cleanup. DatagridBorder and DetailsBorder already say what they are, so I leave them. The casts, the "B1" lookup and the null-skipping for unrealized containers stay as they are.

CheckDate is where naming matters most. objDateTime1 comes from the GsComapreDate column and objDateTime2 from the picker's own Tag column. The two branches then subtract them in opposite directions. With numbered names it is easy to swap them by accident. Renaming them to objDateTimeCompare and objDateTimeField, and the flags to boolIsDateTimeCompare and boolIsDateTimeField, makes each subtraction self-explanatory. The first branch computes compare.Date minus field, and the else branch computes field.Date minus compare. I also rename objTimeSpan1 to objTimeSpan. The else branch already declares an objTimeSpan, but the two sit in sibling blocks, so C# allows the shared name and nothing collides. I must take care to keep each subtraction's operand order and the DateTime.Now fallbacks exactly as they are.

A plain textual search-and-replace is tempting but risky here. "row", "cp" and "dt" are short enough to match inside other identifiers. So I will rename by symbol within each method's scope only. Sibling files are getting the same treatment, such as objPagecurrent, dr and loop counters. I should probably check that nothing outside these methods refers to the old locals, though as locals they should not leak.

Since this is meant to be behaviour-neutral, a test should pin down a few things. The custom zone's Id, DisplayName, StandardName and BaseUtcOffset should be unchanged for a "05:30:00" input and for the fallback. Selection by value should still choose the last matching row's table index. CheckDate should still return true with the same message id when the field date falls after the compare date in the first branch, and when it falls before it in the else branch. The build must also compile cleanly, with no shadowing errors from the shared objTimeSpan name.